In normal difficulty, the slot-14 spawns that create the "xenon" and "micro" small ships are misplaced and tracked under the wrong slot. Each time slot 14's timer fires, the ship appears at slot 13's last position and is stored in slot 13's field. The slot 14 position rolled just before is never used. Slot 14 should spawn its own ship at its own freshly rolled position and keep hold of it.

In the slot 14 blocks for xenon and micro, the code advances d1slot014SpawnTimer and rolls new d1slot014Xpos and d1slot014Ypos. It then instantiates the prefab at d1slot013Xpos/d1slot013Ypos and assigns the result to d1slot013. It sets d1slot014Reset to 0.15f afterwards. So the timing comes from slot 14, but the ship goes to slot 13's stale coordinates. That reference also overwrites whatever slot 13 was tracking, and d1slot014 stays unset. This looks like a copy-paste slip from the slot 13 block. The novice and advanced-debug spawners have the same pattern and get the same correction. The fix is just to use the slot 14 coordinates and field, matching how every other slot is written. Nothing structural needs to change.

Edge cases: if d1slot014 was never assigned before, code that reads it later will now see a real object. Any check on d1slot013 will no longer be clobbered by slot 14 spawns. Both are probably what was meant, but I still need to check the reads of these fields. Slot 13's own spawn logic is not touched here. A test should trigger slot 14's timer and assert two things. The spawned object lands at the newly rolled slot 14 position. d1slot014 holds it, while d1slot013 keeps its previous reference.